ParseMyUmlName puts every two-part name into the "MyUmlExt" namespace, whatever prefix it has. "MyUml:Name" therefore comes back as namespace "MyUmlExt", which is wrong. A two-part name should keep its own prefix as the namespace, so the mapping shows where each element really comes from.

Today ParseMyUmlName splits the input on ':' and, when there are exactly two parts, returns the second part as the name and the hard-coded string "MyUmlExt" as the namespace. That gives the right answer for "MyUmlExt:Body" only by chance. "MyUml:Name", or any other prefix, is silently moved into "MyUmlExt". The doc comment even states this quirk as intended. The fix is to return the first part of the split as the namespace, which is what the word "namespace" means here. I am not adding a special case for "MyUml", because the general rule already covers it and extends to future prefixes.

Tagged values, null input and names that don't have exactly two parts go through other branches, and I leave those alone. The doc comment's sentence about "MyUml:Name" ending up in "MyUmlExt" has to go. Callers that relied on the forced "MyUmlExt" probably need a check. Tests should show that "MyUmlExt:Body" still gives ("Body", "MyUmlExt") and that "MyUml:Name" now gives ("Name", "MyUml").